The graph code that fills the X and Y step arrays wraps every running sum in a redundant Convert.ToDouble call. It adds noise and makes the loops look as if a type change were happening. Tidy it up and keep the computed values exactly as they are.

Right now the loops that build arrX from firstValueX and arrY from firstValueY compute each element after the first as Math.Round(Convert.ToDouble(prev ± step), ACCURACY). That suggests the sum might not already be a double. I am inferring from the element-to-element arithmetic that arrX, arrY, stepX and stepY are doubles, which I should confirm. If they are, the conversion is an identity call and can go, leaving Math.Round(prev + stepX, ACCURACY) and Math.Round(prev - stepY, ACCURACY). The rounding stays, since it keeps accumulated floating-point drift from growing along the array. The later calls to setArrY and setArrX are unaffected.

This fits the clean-up going on elsewhere in the project: needless (double), (float) and (object[]) casts are being dropped in the same way. The values must not change. A test should compare the generated arrX and arrY for a sample function and step against values captured before the edit, including a negative step and the first element.